The driving test reads the ground's height from the "Tile" collider once, before the car drives, and compares the car's height to that number. The globe's ground is now raised from the globe's surface to the place's height (9 m at the account's place). The height read that early can be stale, and the test then fails. The car should be checked against the ground where it actually stands.

Right now the test caches `ground` from the collider's `bounds.max.y` right after Alpha1 switches the car onto its wheels. It then runs 360 frames and later drives for a while, and both height assertions compare against that one cached float. The tile is part of the streamed tileset, and its height changes once the ground streams in at the place's height. Even with the session now waiting for that streaming after landing, I don't want the test to depend on a value captured at one moment. I also don't want it to depend on whether the tile object is the same one later.

So I'm turning `ground` into a small local function, `Ground()`, that looks up "Tile" and reads its collider bounds each time it's asserted against. I considered re-reading the value into the variable before each assertion, but that repeats the lookup by hand. A local function says what I mean: the ground as it is now. The assertions keep their one-decimal precision. The test still pins down that the car rests on the tile's top surface after falling and after driving 22.5–23 m north.